Closing the main window now asks the user for confirmation, and the unattended UI tests that close the app stall on that question. They need to answer it the way a user would, while still counting and closing the ordinary message boxes as they do today.

Today the test's timer walks Application.OpenForms, keeps only forms whose type comes from the Windows Forms assembly (message boxes and similar), counts each one in komunikaty and closes it. The main window's close handler is gaining a question, probably shown in ZalreVan.OknoZamknij. That form is not from the WinForms assembly, so the filter skips it and the test would hang waiting for a reply.

I'll iterate over all open forms. When one is an OknoZamknij, I press its "instaluj" button, reached through the private-field helper Pole<SimpleButton>, because a real user would confirm there. Closing it directly would more likely count as a refusal and leave the main window open. Everything else keeps the old assembly check, with the counter and Close() unchanged. The question must not raise komunikaty, so any assertion on that count keeps meaning "unexpected message boxes." The comment should mention the closing question as well.